Three problems in the vehicle module. If the remembered vehicle ID in the settings points to a vehicle that no longer exists, the view ends up with no vehicle selected. It should fall back to the default selection, which the tests expect to be the first vehicle. The details toggle switches edit mode when it should show or hide the details panel. Changing the vehicle should always clear the current selection, including when no vehicle is chosen.

When the view model initialises with a non-zero Settings.SelectedFahrzeugId, it overwrites selectedFahrzeug with the result of FirstOrDefault. If that ID was deleted, the result is null, and the default selection computed just before is thrown away. I keep the earlier value by coalescing with ?? selectedFahrzeug. I'll guard the lookup this way rather than check the ID against the repository first, because it is one expression and keeps the existing structure. The same pattern exists where a new Tankbeleg is created from the stored setting, so vdAutoTyp there needs the same fallback. A test should set the stored ID to one that doesn't exist and assert that a fresh view model selects the first vehicle (_golf).

SwitchDetailsVisibility_Execute currently flips IsInEditMode, which is the wrong flag. It should flip DetailsVisibility and raise PropertyGridVisibleChanged with the new state so listeners can show or hide the property grid. In the SelectedFahrzeug setter, SetSelected(null) only runs when a vehicle is set. Clearing to null therefore leaves a stale selected entry behind. I'll move the call in front of the null check so it runs on every change.